The settings popup always destroys the restore-purchases row, even on builds that support restoring purchases. Its music and sound toggles can also open showing stale states. Logging out no longer compiles against the updated backend logout signature. Fix all three.

Right now Awake destroys the parent of restoreButton every time, so users on platforms that support restoring purchases never get the option. I want that destroy to depend on hasRestorePurchases, so the row only goes away where restoring makes no sense. The field probably still needs a look to confirm where it is set per platform. When the popup refreshes, it reads the player and dispatches ToggleMusic and ToggleSound notifications. Those reach listeners elsewhere, but the popup's own toggle visuals may not follow. So I will also call the local ToggleMusic and ToggleSound with player.music and player.sound directly. I keep the dispatches so other listeners still react.

BackendAdapter.LogOut now names its completion parameter callBack rather than onDone, so the named argument in the logout path has to be renamed. The callback body stays the same: it clears FB data and dispatches LoginStatusChanged false. Tests should check three things: the restore row survives when hasRestorePurchases is true, the toggles match the player's saved music and sound flags on open, and logout still fires LoginStatusChanged.